In the test harness's HUD, the battlegrounds voting panel is registered bare. Its remove-vote, add-vote, Vote and Cancel buttons have no positions and no wiring to the dialog's handlers, so a test cannot tap through casting votes on a tile. This matters because the new voting test must play that flow like a real player.

Right now the voting panel is registered with the plain form, Panel(hud, RealmViewHUDManager.Panels.BattlegroundsVoting, typeof(BattlegroundsVotingDialog)). That only creates the component. A tap has nothing to land on, and nothing would call RemoveVoteClicked, AddVoteClicked, VoteClicked or CancelClicked. The rewritten battlegrounds voting test wants to press + and Vote, so the dialog needs the same treatment the other panels get. I switch it to the generic Panel<BattlegroundsVotingDialog> overload with a setup callback, as the tile-types and pick-realm panels already do.

I give the callback its own static method, unlike the tile-types panel's inline lambda, because it lays out several buttons. The existing ButtonRow and Button helpers place each control and wire it to its handler. The - and + go side by side on one row, Vote sits centred below them, and Cancel goes off to the side. I wire the dialog's own removeVoteButton, addVoteButton and votingButton rather than new objects, so the dialog's logic sees the taps. The buttons must not overlap, or a tap could hit the wrong one. The test should confirm that + then Vote casts the votes and that a vote with none left is refused.